The first scene runs with the Korean locale, but the game treats it as none of its known regions. Ad plug-ins never start, and the store set-up that a Korea build gets is skipped. Korean should behave as the Korea build on the Google store.

CGameManager.Awake starts the Igaworks and Tnk plug-ins only for a Korea or Western locale on the Google or Apple store. The test pins Korean on Google as not starting them, so the first scene runs without the regional set-up it should have. I could add Korean as one more case in the Awake condition and in every other place that checks the locale. That spreads the same rule across several checks. Instead I make ELOCAL.Korean the same value as Korea_Test, so each existing Korea check picks it up unchanged.

The test then has to flip: Korean on Google now starts the plug-ins, and the summary comment should say why. The other cases must hold. Korea_Test on ONESTORE and Japan on Google still return false, and Western_ios on Apple still returns true. Other places that switch on the locale probably follow the Korea path now. Related tests should check that the restore tab names Google Play and that the login creates the GoogleIAP object. Any switch that lists both Korean and Korea_Test as separate cases needs a look, since sharing one value would clash there.